The focus handler in NoteController names its parameter `paused`, but Unity passes true when focus is gained, so the name says the opposite of what the value means and a doc note has to explain it. The `_t` local in Update is also unclear. Rename both so the code reads correctly, with no change in behavior.

OnApplicationFocus takes a bool named `paused`. Unity passes true when the window gains focus. The body already treats the value correctly: a false value stores `lastPausedTime`, and a true value adds the time away to `pausedTime`. The bug is in the naming. `if (!paused)` reads as "if not paused, record the pause time," which looks backwards. That is why the doc comment has to state up front that Unity passes true on focus. Renaming the parameter to `hasFocus` makes the condition read naturally, so the comment can drop that caveat and only describe the bookkeeping. I keep the branches exactly as they are and do not invert the logic.

In Update, `_t` is the unpaused real time. Calling it `now` makes the `deltaTime` and `realTime` assignments clear. The timeScale scaling stays as it is. Both changes are local renames: the parameter and the local variable are not visible outside their methods, so no other code needs to change. A test, if one exists, should check that the time spent unfocused still adds nothing to `realTime`.